The connection layer no longer matches the shared types it relies on. The camera node type, the edit-device type and the cruise query keys now come from the common library instead of the connection project's own enums, and their member names have changed. The request builders for cruise queries, device renames, camera tree add, edit and move, and the rename method still use the old names, so the project does not build. They need to work again, and the node "type" attribute must carry the protocol's literal "org" or "cam" values.

The request builders branch on enum members that no longer exist. Camera nodes are detected with AthenaII_CameraType.Camera, and the move/edit path checks AthenaII_CameraType.Organization. The edit-device switches branch on EditDeviceType.EditName. The cruise query compares type.ToString() against DefineKeys.AthenaIIOSDCruiseQueryType.QueryDetail. Now that the connection-side Enums namespace is gone and the camera model in EvdeVex.Common.Models uses the shared AthenaII_CameraType, these references no longer resolve.

The rename to lowercase org and cam is not only cosmetic. One builder writes info.Type.ToString() straight into the "type" attribute, and the comment there says the attribute is the enum member's name. So the member names must equal the protocol strings. A member named Camera would send "Camera" on the wire, where the device expects "cam". I am updating the comparisons to AthenaII_CameraType.cam and .org and EditDeviceType.Rename, and I am not adding a mapping layer. Another option would be to translate a nicely named enum into protocol strings, but the code already relies on ToString() in more than one place, and keeping that convention is less risky. For the cruise key I am fully qualifying EvdeVex.Common.DefineKeys. I expect the bare name is now ambiguous or unresolved in this file, so the full qualification removes any doubt about which constant is meant.

Other files also drop their using of EvdeVex.Connection.Enums. Any remaining references to the old members elsewhere still need a look. Tests should check five things. The "type" attribute serialises as exactly "org" or "cam". Only cam nodes get the Cam child with address, URL, status and PTZ flags. Org nodes in the move/edit path carry name and py. The Rename branch emits the Name node and the method node. A QueryDetail cruise request includes the Cruise child with its id, and other query types leave it out.